In InputControl, the field that remembers the cover point the player was last sent to is called tempTransform. The name reads like a throwaway scratch variable and hides that it guards against restarting a move to the same point. Rename it so its purpose is clear, with no change in behaviour.

Right now the method that takes a new cover point compares the incoming point to tempTransform with Equals, which on a Transform compares by reference. If they match, it returns early so the move is not restarted. Otherwise it stores the point, sets changePoint to true and goes on, first dropping zoom if zoomHold is set. So tempTransform is really the current cover point, held for the life of the component. The name "temp" suggests a value no one relies on, which invites someone to reuse or clear it and break the early return.

I'll rename it to currentPoint, both in the declaration and at its two uses in that method. It is a private field, so nothing outside the class should depend on the name. Still, I want to check the rest of the class for any other reads or writes of tempTransform, and whether anything reflects on the field by name. It isn't serialized, since it is private and has no SerializeField attribute, so inspector data isn't affected. Behaviour must stay the same: a repeat request for the same point still returns early, and a different point still sets changePoint.